When a multi-axis move command (MxMoveStart, MxMoveToStart, MxVMoveStart) throws, the exception is logged, but the method can still return true if the previous command succeeded. A move that never started must always report failure, so callers do not wait on motion that isn't happening.

Today each of the three Mx methods wraps its driver call in a try/catch that logs the exception and falls through to `return errorCode == CConst.Success`. errorCode is a field, and it is only assigned when the driver call returns. So when something throws before or during that call, errorCode still holds the result of whatever ran earlier, and a stale Success turns a failed start into true. The doc comment on MxMoveStart even describes this: "the last errorCode decides the result." I want the catch to return false directly. Resetting errorCode to a failure value before the try is the other option, but it would change the shared field's meaning for later readers. Returning from the catch is local and easy to see.

The success path stays as it is: the result is still errorCode compared against Success. The same pattern shows up in the other controller classes, which compare against 0 or ERROR_NONE, so I'll fix them all together and rewrite the comments that describe the old stale-errorCode behaviour. A test should force an exception, for example with bad axis mapping input, after a successful call, and check that the result is false.